The desktop scene builder repeats the same page-plus-opener setup for each window. File Explorer folders, Windows Security pages and Admin Tools pages each create a page, add it to the manager's list, make a button, attach that window's opener component and hook the button's click to it. Only the names and component fields differ. Fixing or changing how a window page gets its opening button means editing every copy. I want one shared way to build a page and its button, with each window adding only its own opener details.

Right now Folder, SecurityPage and AdminPage each work the same way. They create the page object, append it to the manager's panel list and create a button under the manager's game object. They add a window-specific component (FileExplorerButtons, WindowsSecurityButtons, AdminToolsButtons) and fill in the manager, the panel ID as the list count minus one, the panel name and the page. Then they register ActivatePanel as a persistent click listener. The sequence is the same each time. Only the names, the component type and its field names change.

I'll put the common part in Kit as a static Page helper. It takes the page name, the button name, the parent, the open flag and the list to add to, plus a callback that receives the button and page. The callback attaches the opener component and returns the UnityAction the button should call. Kit then needs System for Func and System.Collections.Generic for List. I'm using a callback rather than a generic helper over the component type because the three components don't share a base type and, apart from myPanel, don't share field names. The callback lets each caller keep its own field assignments, such as targetButton, which only FileExplorerButtons sets.

There are two things to watch. First, the helper adds the page to the list before it calls the callback, so Count - 1 inside the callback still gives the new page's index, as before. Second, Folder currently builds its page with Panel rather than Ui. I need to check whether Panel adds anything, such as a background, that folders depend on, and restore it if it does. I should also confirm that DesktopScene can call Page unqualified, probably through a static import of Kit. A test should check that each page lands at the right list index with a matching panel ID, and that clicking the button activates that page.